The enemy movement scripts are hard to read because their local variables have meaningless names like `num`, `vector`, `vector2`, `vector3` and `transform2`. Worse, the player's Transform is held in a local called `transform`, which hides the component's own `transform`. That makes it easy to confuse the player with the enemy itself. I'd like the locals in this dashing, spiral-shooting enemy renamed so the code says what each value means. Its behaviour must stay exactly the same: the same movement, audio, targeting and shots. This is a readability cleanup that other enemy scripts are getting too.

The script works as a small state machine. On "target" it picks a random point up to 10 units off the player on x and z, flattens it, switches to "move" and starts the dash sound. "move" and "break" translate the enemy toward `targetVector` and set the audio volume from the ratio of speed to `maxSpeed`. Leaving "break" captures `attackDir` from the player to the enemy. "attack" sweeps an aim vector by `attackRotation` and instantiates `shotType` every `attackDelay` seconds. The logic is fine. The problem is the naming. The player's Transform sits in a local called `transform`. That shadows the MonoBehaviour property, which is why every self-reference has to be written `this.transform`. Meanwhile `num` is really the clamped `timeFactor` from `scriptEnemy`, `vector` is the per-frame step, `vector2` is the flattened player position, `vector3` is the aim direction, and `transform2` is the spawned shot.

I want names that match those roles: `player`, `timeFactor`, `step`, `playerPosition`, `aim` and `shot`. Renaming the player local to `player` ends the shadowing. With it gone, a bare `transform` would now quietly mean the enemy. So I need to check that every former use of the player local, in Start, in the "target" branch and in the attack setup, is rewritten to `player.position`, and that none is left behind. I'll keep the explicit `this.transform` on the enemy side even though it is no longer needed. That keeps the change small, and it keeps the contrast with `player` obvious.

In Start there is a temporary that is assigned to `directionV` and never used again. I'll fold it into a direct assignment of `player.position - this.transform.position`. The value is identical; it just drops a name that carried no meaning. I won't restructure anything else. The duplicated translate-and-volume code in "move" and "break" could be pulled into a helper, and the string states could become an enum. Both would change the shape of the code in ways a rename should not, and they are better done separately, if at all. Here `step` keeps its default initialization and is reassigned in the "move" and "break" branches, just as `vector` is now.

The edge cases come down to keeping every expression the same. The clamp with `Mathf.Max(0f, …)` must stay, so a negative time factor still freezes movement. The order of multiplication in the step must not change. The shot must still spawn half a unit along the normalized aim and face along the aim with `Vector3.up`. `playerPosition.y = 0f` must still apply before `attackDir` is negated. The comments describing the dash and the spiral stay where they are.

This is part of a wider sweep. The sibling scripts scriptMoveEnemy5, scriptMoveEnemy16 and scriptMoveEnemy18 get the same treatment: `timeFactor`, `player`, `step`, `toPlayer`, `centreDistance` and so on. I'll use the same vocabulary here so the scripts read alike. Other enemy scripts probably use the same `num`/`transform` pattern and still need a look.

Since no behaviour should change, verification is mostly the compiler plus equivalence. The project must build with no reference left pointing at the wrong transform. A play-through against this enemy should show the same dash toward an offset point, the same slowdown, and the same rotating stream of shots. If there are tests, they should pin the per-frame translation for a given `timeFactor` and `deltaTime`, the `attackDir` sign, and the spawn position and rotation of each shot.